The Jofemar TOOLS communication class still uses the old GARVIRA namespaces and pulls in lock, temperature-control and map-manager libraries. It also raises map status values that no longer exist, so it does not build with the TSV hardware interfaces and business-logic components. It should compile inside the TSV projects and keep reporting map results the same way: success or failure, then end.

The class sits in GARVIDEX.GARVIRA.HardwareComponents. It imports GARVIRA's BusinessLogicComponents, DatabaseComponents and HardwareInterfaces, plus HID.Device.LockInterface, TemperatureControlDevice and VMCMapManager. When a map finishes, it raises MapStatus.CompleteSaveSuccessful or CompleteSaveFailed, depending on success, and then MapStatus.End. The TSV side now keeps the Jofemar helper types (JofemarCoil, the drop sensor info and others) directly in GARVIDEX.TSV.BusinessLogicComponents rather than a Plugins sub-namespace. The TSV MapStatus names the outcome WriteMap or WriteMapError. So I move the namespace to GARVIDEX.TSV.HardwareComponents, switch the imports to TSV, and drop the usings this file no longer needs. I keep the success/failure mapping and the trailing End event.

One catch is that this file uses Tuple<,>, and BusinessLogicComponents defines its own Tuple, so a top-level import next to the System imports would probably make it ambiguous. Rather than alias it or qualify every use, I put the BusinessLogicComponents using inside the namespace block. C# checks using directives declared in the namespace before the outer ones, so the project's Tuple wins over System.Tuple. A short comment records why, so nobody moves it back up. Other BusinessLogicComponents names that clash with System types would now also win, and that still needs a look. A test should check that a completed map raises WriteMap on success and WriteMapError on failure, each followed by End carrying the same map info.